The binary transaction service of the communication adapter no longer fits the code around it. The service session manager's session-creation call now takes an extra argument. The read and write request data types now limit what can be added through their own typed add. The adapter is also dropping its dependency on the CoDIA.Extension namespaces. The service must build against all of this and keep its current behaviour. DEH upload and download, and direct transactions, must still carry their property sets, so the job factory creates the same tasks as before.

The service opens a session through businessLogic.ServiceSessionManager.CreateNewSession in two places. For a started binary transaction it passes this, "jobwork" and the invokeId. For a function request it passes this, "jobwork" and the CaFunctionInstanceHandler. After opening the session it builds CaBinaryTransferRequestData objects. For a direct transaction it adds a CaBinaryTransferPropertySetDirectTransaction. For a DEH upload it adds a CaBinaryTransferPropertySetDEHUpload to the read request. For a DEH download it adds a CaBinaryTransferPropertySetDEHDownload carrying the DEH file to the write request. The job factory later walks these property sets and turns each one into a task. If a set goes missing, the job silently does less.

Session creation now takes a fourth argument. This service has nothing extra to hand over, so I pass null at both call sites. I still need to check in the session manager that null means "none" and is not rejected by a contract check. The request data types are the bigger issue. The read and write variants now offer an Add that takes only their own kind of property set. The comment I am adding records that the read request takes only read property sets. The DEH upload, DEH download and direct transaction sets are probably not of that kind. The plain calls would then either fail to compile or bind to the narrower overload.

I could make these three property sets derive from the read or write kinds. That would make them look like data reads and writes, which they are not, and the factory's type checks might then pick the wrong task. Instead I cast to the base CaBinaryTransferRequestData and call its Add, so the set lands in the same list the factory enumerates. The cast is an upcast and cannot fail. It is correct whether the derived Add hides the base one or only overloads it. Dropping the unused CoDIA.Extension.Interfaces.Infrastructure.DataTypes using matches the decorator files, which lose their CoDIA.Extension usings as well.

On edge cases: traRequestData for the direct transaction is probably a read request too, since the comment sits there, so it gets the same cast. The null fourth argument must not change how the session is looked up later by invokeId or by the function handler. The rest of both methods stays as it is, including the null check on the request data and the cases that return null for other identifiers.

A test should build a DEH upload request, a DEH download request and a direct transaction request through this service. It should check that each request data holds exactly the expected property set, and that the download set keeps the DEH file. It should also check that CaJobFactory.CreateJob produces the matching task for each. Another test should confirm that StartBinaryTransactionRequest still opens a session under the given invoke id with the null argument.